The connector link-setup helper can write a typed value into a connector's host parameter set, but it has no matching way to read one back. Callers need to retrieve a stored setting in the type they wrote it as, whether that is an enum or a plain value. When nothing is stored, they should get a default instead of an error.

Today the class has `Set<TProperty>` and a parameter-removal method. Both check that `Connector` is non-null and that its `HostParameterSet` exists, throwing `NullReferenceException` or `NoNullAllowedException` if not. Nothing reads a value back, so callers have to reach into `IParameterSet` themselves and parse the text by hand. I'm adding a generic `Get<TProperty>(int paramId)` that runs the same guards so failures look the same. It fetches the parameter, and if it is an `IParameter16`, it reverses what `Set` stores. An enum is rebuilt with `Enum.ToObject` from its integer text, parsed with the invariant culture. Any other type goes through the existing `StandardConvertType<TProperty>` helper. A missing parameter returns `default(TProperty)`.

The enum branch assumes `Set` writes enums as integers, and I should confirm that. If stored text is non-numeric, `int.Parse` will throw. Tests should cover round-tripping an enum and an int, the missing-parameter default, and the null-connector throw. The unused `Objects` using goes away at the same time.